Cloning a FontInteraction and then adding a family to the clone also adds that family to the original, because both end up sharing one list. A second problem: a family that has only italic faces gets no usable font when Italic is off. Clones need to be independent, and italic-only families should still render.

Right now Clone is a plain MemberwiseClone. That copies the reference to Families_, so any AddFamily on the clone changes the original's family list too. The original then rebuilds CurrentFonts over more families than it should. To fix this, the clone gets its own copy of the list. That means Families_ needs a private setter so Clone can assign to it. The families themselves can stay shared, since only list membership is the problem. _Faces and the other fields are still copied shallowly by MemberwiseClone, and they probably need a look too. The same clone fix goes into the sibling FontInteraction implementation elsewhere in the project, so the two behave alike.

When the font size is set, the code currently picks InternalFontsi only if Italic is on and that set is non-empty. Otherwise it uses InternalFonts. For a family with no regular faces, this hands Sgcl an empty list. The fix is to use the italic set when Italic is on or when InternalFonts is empty, as long as the italic set has entries. A test should clone, add a family to the clone, switch Italic on, and check that the original still has exactly one family.